The public AsyncOperation field on GameManager that tracks the City level load has a crude, meaningless name (`ass`). It shows up in Screen_Manager, the loading slider and tests, and is awkward to read and review. It should get a name that says what it holds.

GameManager exposes a public AsyncOperation named `ass`. Screen_Manager.Screen_MainGame uses it as a guard: when it is null, it records whether the stunt map was chosen, sets playerInGame, and stores the result of Application.LoadLevelAsync("City") in it. Otherwise it takes the else branch. LoadingScroller copies its progress onto a UISlider. A test asserts it stays null after opening More Games. The name tells a reader nothing, and it is embarrassing in a public member, so I'm renaming it to `levelLoad`. That name describes the pending level load it tracks.

This is a pure rename, so behaviour must not change. The null checks and the assignment keep their meaning. Because the field is public, every reference has to move in step: the GameManager declaration, Screen_Manager, LoadingScroller and its doc comment, and the test. Any scene or prefab data that serialized the field is probably worth a look too. While I'm in LoadingScroller, I'll rename its private `slidey` to `slider` for the same reason. The existing test should pass unchanged apart from the field name, which confirms the More Games path still leaves the load unset.